Two file-handling helpers break on edge cases. Restoring a user file to its default fails when the damaged file no longer exists, because its copy to the backup name throws. Sanitizing a file name also breaks on names that contain characters the path APIs reject, or that have no directory part, when it should just replace the bad characters in the file-name part.

In the restore routine, the code deletes any old backup, then copies badFile to backupFileName and deletes badFile without checking first. If the user file is already missing, File.Copy throws and the default file is never copied in. I wrap the copy and delete in a File.Exists(badFile) check so the restore always goes on to copy the file from _defaultUserDirectory. There is nothing to back up when the file is missing, so skipping that step is correct.

The sanitizer splits the name with Path.GetFileName and Path.GetDirectoryName. Those calls can throw on some invalid characters, which is exactly the input this routine exists to clean. GetDirectoryName can also return null or empty, and Path.Combine then changes the result. I split instead at the last '\\', '/' or ':' with LastIndexOfAny. The directory prefix keeps its separator verbatim, and the sanitized name is appended by plain concatenation. When there is no separator, sepIndex is -1, so the prefix is empty and the whole string is sanitized. Tests should cover "C:\dir\a?b.txt" becoming "C:\dir\a_b.txt", a bare name, a drive-only prefix, and restoring when the user file is missing.